The camp tests and the outcast tests each carry their own identical copy of the logic that applies config settings, runs a test body, runs cleanup commands and restores the old values. Only the cleanup commands differ. This duplication should go, so fixes and changes happen in one place.

Right now the camp test's With binds each requested entry, using a float default when the key is FirstDelayMinutes and a string default otherwise. It saves the BoxedValue, applies the serialized value and runs the body. In a finally block it runs "elralix renegade camp stop all", "go 0 0" and "face 0" through _world.Run, then restores the saved values. The outcast tests hold the same code, and only their cleanup lines ("elralix renegade outcast stop", "go 0 0") are different. Two copies will drift apart, and the FirstDelayMinutes special case already has to be kept in step by hand.

I'm moving the body onto the shared world fixture as With(body, cleanup, settings) and passing the cleanup commands as a string array. The fixture already owns Run, so the cleanup fits there. I'm choosing this over a common base class because both test classes already hold _world. Each local With becomes a one-line forward, which keeps every call site unchanged. The ordering has to stay the same: cleanup runs before the settings are restored, and both happen even if the body throws. The fixture file needs the System and System.Collections.Generic usings. Existing tests such as StatusAndListAnswer should pass unchanged, which pins down that the behaviour is preserved.